The access-link recovery flow can open a second time on top of an already open one. The timer's guard only stops ticks while this form itself is disabled, so a modal dialog that isn't owned by this form doesn't block it. While any modal dialog is open over the form, the tick should do nothing.

Today the `_accessTimer` tick returns early only when the form is not `Visible` or not `Enabled`. That relies on WinForms disabling the owner while a modal dialog it owns is shown. A modal opened without this form as owner, or one owned by another form, leaves this form enabled. The tick then peeks `AccessLinkChannel`, finds the link still pending in `CorreoAcceso`, and starts recovery again over the dialog that is already open.

Rather than track every place a dialog is opened, or make sure each one passes this form as owner, I'll add a third condition. It scans `Application.OpenForms` for any other form whose `Modal` is true, which covers modals whatever their owner is. `OpenForms` is a non-generic collection, so I need `Cast<Form>()` and a `System.Linq` import. I exclude `this` in case this form itself is shown modally. A test should open an unowned modal, fire the tick with a pending link, and check that recovery does not open a second time. It should also check that recovery resumes once the modal closes.